The checkout confirmation dialog, a yes/no dialog with an extra field for the total amount spent, cannot be requested through the IoC container the way the other dialogs can. Shared reservation view models need to open it through a factory interface. That way they stay independent of Android types, matching how the plain yes/no, check-in and reservation dialogs are already resolved.

The Android setup registers each dialog fragment against a factory interface with Mvx.RegisterType. Examples are IFactoryYesNoViewModel to YesNoActionDialogFragment and IFactoryCheckinTbStatus to CheckinTableStatusDialogFragment. CheckoutYesNoActionDialogFragment extends YesNoActionDialogFragment, but nothing maps a checkout-specific factory to it. Cross-platform code therefore has no way to ask for it. Resolving through IFactoryYesNoViewModel is not an option, because that is already bound to the plain fragment and would never give the total-spent input. The checkout dialog needs its own factory interface. It probably lives in lanlaVo.cs.view_models.reservation, since both files need that namespace imported.

So the fragment will implement IFactoryCheckoutYesNoViewModel and get an explicit public parameterless constructor so that Mvx.RegisterType can build it. In setup I add the matching using and register IFactoryCheckoutYesNoViewModel to CheckoutYesNoActionDialogFragment next to the yes/no registration. RegisterType hands out a new instance on each resolve, which fits fragments that keep their view model and callback only on the instance. A test should resolve IFactoryCheckoutYesNoViewModel and check that it returns a CheckoutYesNoActionDialogFragment. It should also check that IFactoryYesNoViewModel still returns the plain YesNoActionDialogFragment.